The move tween picks which axes to overwrite (those with a non-zero entry in modVector) in two places: once for a KJ object and once for a plain GameObject. The two copies are the same logic written twice and could drift apart. I want that rule to live in one place so both target kinds always move the same way, with no change to which axes actually move.

In OnProgress, the kjObject branch checks modVector.x, .y and .z one by one and writes currentVector's value into kjObject.x/y/z only for the axes that are non-zero. The gameObject branch repeats the same three checks on a copy of transform.localPosition and then assigns the copy back. I plan to move the three checks into one private helper that takes a Vector3, overwrites only the modded axes from currentVector, and returns it. The GameObject path becomes a single read-modify-write of localPosition. For the KJ object I start from kjObject.Position, run it through the helper, and then set x, y and z from the result. The projection step when AutoProjection is off stays as it is.

One small difference: the KJ object now has all three setters called on each tick, and the axes that are not modded get their own current value back. The final position is the same. I still need to look at whether those setters have side effects beyond storing the value, and whether Position reads the same values that x/y/z write. A test should run tweens with only x non-zero, and with mixed axes, on both target kinds. It should confirm that the unmodded coordinates stay the same and the modded ones follow currentVector.